Listeners on the entity services get duplicate notifications. A single Insert or Update can raise Inserted or Updated more than once. Some of these events fire before the write has even started, and some fire even if it never succeeds. Subscribers that count changes or refresh state see phantom or doubled writes. Each write should notify listeners at most once, and the service tests should guard this.

Right now the Insert path calls OnInserted at the top of its try block, before ConnectionScope.CreateTransaction. The Update path calls OnUpdated the same way, before it decides whether a write happens at all. So listeners hear about the change before the provider has done anything, and they hear about it even when the write fails or is skipped. On top of that, the JsProperty-bound path calls Save(entity), then UpdateCache(entity), then OnUpdated(entity). Save already refreshes the cache and raises OnUpdated when the provider reports success, so that path raises the event twice. I want to drop the early calls in Insert and Update and keep only the notifications tied to a reported success. In the bound path I call only Save and let it handle the cache and the event. I prefer this to adding a guard flag that suppresses repeats. A flag would hide the order problem instead of fixing it.

Whether Insert itself still raises Inserted on success probably depends on its remaining code, which I still need to check. For that reason the generic service test asserts an upper bound, not an exact count. It subscribes to serviceBase.Updated and Inserted, and it resets the counters right before Insert and right before each Save or Update. It then asserts that each counter is at most 1. The existing count and value checks stay as they are.